The test that starts the application's entry point on its own STA thread, then waits for the "Работа с файлом настроек инвертора" and "Ручное управление" windows, is flaky. Walking Application.OpenForms while the other thread opens forms can throw. A leftover foreground UI thread can also keep the test process alive. The test should wait reliably and never hang the run.

Right now the test polls up to 500 times with a 20 ms sleep, iterating Application.OpenForms directly from the test thread while the app's own thread is creating forms. That collection can change mid-enumeration and throw InvalidOperationException, which would fail the test for no real reason. The test also only checks Visible, so it could pick up a form whose handle doesn't exist yet, and later Invoke calls on it would fail. The helper class already swallows that exception inside Answer, but only there. I'll move the OpenForms scan into a shared static Find(which) that catches InvalidOperationException and requires Visible and IsHandleCreated. The message-box finder that Box passes to Answer will use it, and this test will call it too. On a failed scan Find returns null, so the loop just tries again.

The app's main thread is a foreground thread. If the test ends while those windows are still open, the process may not exit. Setting IsBackground before Start fixes that without having to close the forms from the test. The test should still assert that both windows are found.